Every movement row built by this Mustahzar helper should carry its transaction date from a single place. Today the entry and exit cases each set the date again themselves, so future edits could make the branches disagree with each other or with unmatched rows.

Inside the loop, the entry branch ("GİRİŞ") and the exit branch (IslemTipi.SatisUrunCikis, "ÇIKIŞ") each set urunSatir.IslemTarih from eHareket.islem_tarihi. The comment says a row that matches neither branch is still added and keeps its date while everything else stays default. That suggests the date is already assigned once before the branching, which would make the per-branch assignments duplicates. I still need to confirm that assignment exists and reads the same field. If it does, dropping the branch copies changes no behaviour and leaves one source for the date.

The other route, keeping the branch assignments and dropping the common one, would leave unmatched rows without a date and contradict that comment, so I am not taking it. UrunTutar stays per-branch because its value legitimately differs; exits are valued at the sale total, not at cost. A test should pin that entry, exit and unmatched rows all get IslemTarih equal to islem_tarihi.